When a boolean grid's row width is an exact multiple of eight, such as eight cells, the grid can reserve the wrong number of bytes per row. Its complement then reports a wrong solid count. Rows of any width should be stored and combined correctly.

The bytes-per-row figure comes from CInt(uRes / 8 + 0.5) in the grid builders, in the boolean operations and in the complement. It also appears as CInt(_i / 8 + 0.5) in the other geometry code. CInt rounds half to even. A width of 8 gives 1.5, which becomes 2 bytes, so a one-byte row gets a whole spare byte. Widths like 10 or 17 happen to come out right. The padding handling, such as the last-byte mask in SolidCount, probably assumes padding exists only inside the final byte of each row. A full extra byte would then slip through, most visibly in Compliment, which sets every padding bit.

I will switch every occurrence to integer ceiling division, (uRes + 7) \ 8. That is exact for all widths and avoids floating point. A local fix in one method would leave the allocation sizes out of step, and the operations rely on matching lengths. The test should build an 8-wide, 4-by-4 grid with a known 8 solid cells. It should check that SolidCount is 8 and that the complement's count is 120, which is all 128 cells minus those 8.